The cooling-service zone control's "apply to all zones" copy still refers to the old E_STATO_ZONA members for emission and regulation. Other code has already moved to renamed enum members and global references. This copy needs to use the current members so the project compiles and the copy keeps working.

In ctrLeZone_Servizio_C, the routine that copies settings to every zone reads each ZonaR with readFromDB. It then branches on cosa using Archivi.clDati.E_STATO_ZONA.E_EMISSIONE_AL_SI_C and E_REGOLAZIONE_AL_SI_C. Elsewhere in the class, service enums are moving to short forms: E_SERVIZIO.C and .H, E_SINGOLO_SERVIZIO.C, Solo_Dettagliata and Solo_Tabellare. The building reference is moving to ClGlobal.edificio. The zone-state enum probably now exposes RAFF_EMISSIONE and RAFF_REGOLAZIONE for cooling, so these two cases should switch to those names. If any old name is no longer defined, the file will not compile.

I am only changing the names in the Case labels. Each branch keeps its body: it picks CtrZONA_Emissione1/2 or CtrZONA_Regolazione1 from TabControlAdv1.SelectedIndex and calls Registra with GetRam_di_SI_C_corrente. I still need to check that every caller setting cosa passes the new members. If one still passes the old value, the copy would silently do nothing. A test should confirm that both the emission and regulation copies still reach every zone from either tab.